The Wi-Fi settings panel in the device manager calls the shared dropdown initializer, the live-production metric factory and the MixPanel Wi-Fi tracking helper using named arguments. The parameter names on those APIs are being reworked elsewhere, and this panel is tied to the current names, so it stops building as soon as they change. The panel should go on working exactly as it does now: the same options, the same preselected values, the same empty-list text, and the same manual or automatic connect flags in metrics and tracking. It should no longer depend on what those parameters are called.

Each dropdown open handler in this panel builds or reuses its options and calls `InitializeDropdown` with `selectedValue:` and `emptyListText:` labels. This covers the Wi-Fi network, receiver IP, frequency band and security type dropdowns. The two Wi-Fi flows, `ApplyWifiSettingsAsync` and `AttemptAutomaticWifiConnectAsync`, start a metric through `LiveProductionMetricFactory.InitiateNewApplyWiFiSettingsMetric(isAutoConnecting: ...)`. In their `finally` blocks they report through `MixPanelTrackingManager.TrackWifiConnectAttempted`, passing `isAutoConnect:` as a label. Those labels bind to the callee's parameter names at compile time. Once the names change, every call here fails to compile, even though nothing about the behaviour has changed.

There are two obvious fixes. I could rewrite each label to match the new names, or I could drop the labels and pass the arguments by position. Renaming keeps the call sites readable. It also keeps this file coupled to the names, so the next rename breaks it again. Passing by position removes the coupling, and the argument order already matches what each method expects. The cost is readability: bare `true` and `false` literals say less than `isAutoConnect: true`. In each flow, the method name and the surrounding code still make the meaning clear. I accept that trade-off for these calls.

Order now carries all the meaning, so I need to check it in every case. For `InitializeDropdown`, the arguments are the options list, then the selected value, then the empty-list text. The calls already pass them in that order, so dropping the labels leaves them in the same slots. This holds for all four dropdowns, including the three that pass an empty string. I should confirm in the dropdown class that the second and third parameters really are the selection and the empty text. If the same parameter list is also being reordered, positional arguments would quietly pass the wrong values. Two string arguments next to each other would not produce a compile error to warn me.

The tracking call in the automatic flow needs more care. After this edit it keeps `networkConfig: result.AppliedConfig` as a named argument, and positional arguments still follow it. C# only allows a named argument before positional ones when it sits at its own position. So `networkConfig` must stay the third parameter of `TrackWifiConnectAttempted`, right after the auto-connect flag. The manual flow passes `_networkConfiguration` by position in that same slot, which agrees. If the tracking method's signature moves that parameter, this call needs revisiting. The booleans are the other risk. `false` must still reach the auto-connect parameter in the manual flow, and `true` in the automatic flow. The same applies to the metric factory. Swapping them would silently mislabel analytics without any build failure.

Beyond this panel, other call sites of these same APIs probably use the same labels and need the same treatment. I should search for `InitializeDropdown(`, `InitiateNewApplyWiFiSettingsMetric(` and `TrackWifiConnectAttempted(` across the project. A project-wide build is the real check, because any remaining stale label shows up as a compile error.

For tests, the build itself proves the names no longer matter. Behaviour is what a test should pin down. Opening each dropdown should give the same options, preselect the currently selected network, IP, band or security type, and show "No Wi-Fi networks found" when the network list is empty. On the metrics side, a manual apply should record a non-auto-connect metric and tracking event, and an automatic attempt should record an auto-connect one. The automatic attempt's tracking should also carry the applied configuration from the result, not the panel's pending configuration.